The coach player injury panel still fetches the main and coach data through an old one-argument DataHouse lookup keyed by the legacy data index. Other coach and scout screens use a different scheme. The panel should load its data the same way as the rest, so it builds and finds its data reliably.

Today the injury panel calls DataHouse.GetObject with eDataIndex.Main to get appDataMain, and with eDataIndex.Coach to get appDataCoach. Both calls take one argument. Sibling screens such as CoachTrade, CoachScouts, the stamina and contract panels and the scout page are moving from eDataIndex, OBJECT_HOUSE_TYPE and eThirdParty keys to a single form: GetObject with (int)eTableData.eTable_X as the key and 0 as the second argument. If the injury panel is left on eDataIndex, it probably stops compiling or looks up the wrong slot once the old index goes away. So I'm switching it to (int)eTableData.eTable_Main and (int)eTableData.eTable_Coach, each with 0. I'm not adding a wrapper, because every other caller uses the raw call.

The null checks and error logs stay as they are. The injury test against GetServerMinidate is untouched. The error message in the coach branch still says appDataNextMatch even though it is about coach data. I'll leave that wording alone here. A test should confirm that an injured player gets non-null main and coach data, and that a missing entry still logs and exits early.